The share/upload UI code refers to its progress managers and its component container by cryptic field names such as byd, bxs, bxt and byf. Readers cannot tell which progress manager tracks overall uploads, which tracks Facebook and which tracks Twitter, or what the dispose path releases. Give them descriptive names without changing any behaviour.

Right now this file attaches each upload manager to progressManagerProvider and to a field named byd before calling UploadFile. Dispose releases a field named byf, and only when disposing is true. Those names say nothing. From how they are used, byd is the progress manager that every upload registers with, so I'm calling it progressManagerOverall. byf is the container that Dispose cleans up, which matches the usual designer components field, so it becomes components. In the sibling file, bxs goes with Facebook uploads and bxt with Twitter uploads, so they become progressManagerFacebook and progressManagerTwitter.

This is a pure rename. Every declaration, designer-generated initialization and reference has to change together or the build breaks, including files that still need checking. The comment in Dispose also needs its name updated. The ordering of attaching managers before UploadFile stays as it is. Compilation is the main check, plus a quick run confirming that overall progress still updates and IsClipUploading still refuses a duplicate share.